The generated automation interfaces in the DiagnosticExtract area refer to facade types through names that do not agree with each other or with where the types actually live. This file uses an unqualified IDiagnosticTestRoutineIdentifier, which depends on whatever usings and the enclosing namespace happen to resolve. It also spells the master-file and project-file types under a Splittables or AUTOSAR sub-namespace, while sibling interfaces use yet another path. Every such reference should resolve unambiguously to the one intended type, so that these interfaces compile reliably and present a single consistent API to callers.

Right now this interface declares the TestIdRef property and the SetTestIdRef setter with the bare name IDiagnosticTestRoutineIdentifier. That name resolves through the enclosing namespace and its usings. The splitting members are spelled out in full, but they point at different places. MoveAssignedSplits and MergeAllSplits take torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile. MoveAssignedSplitsToAutosarProjectFile and MergeAllSplitsToAutosarProjectFile take torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.IAutosarProjectFile. Other interfaces in the same area name the same two concepts as Splittables.* or as AUTOSAR.GenericStructure.FileStructure.*. So the same logical type is written three different ways across the family.

I believe the cause is that the types are meant to sit directly in torneTec.SystemDesk.Components.AutomationFacade, as IMasterFile and IAutosarProjectFile. The sub-namespace spellings then either fail to resolve or bind to some other type. A partially qualified name such as torneTec.SystemDesk... has a further weakness inside a namespace that itself starts with torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR. C# looks the first segment up relative to the enclosing namespaces. Any nested namespace or type called torneTec along that chain can hijack the lookup. The bare IDiagnosticTestRoutineIdentifier has the same problem: if a second interface with that name is reachable, say in another diagnostic sub-namespace, the reference becomes ambiguous or silently binds to the wrong one.

I'll write every one of these references with the global:: alias and the exact target namespace. For the routine identifier that is global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DiagnosticExtract.CommonDiagnostics.IDiagnosticTestRoutineIdentifier. For the file types it is global::torneTec.SystemDesk.Components.AutomationFacade.IMasterFile and global::torneTec.SystemDesk.Components.AutomationFacade.IAutosarProjectFile. I could instead add or adjust using directives, but in generated code that is fragile: a new type added later in any imported namespace brings the ambiguity back. Full global:: qualification is immune to that and does not depend on file headers. It also matches how the generator already fully qualifies other members, so I'm only making that practice strict.

The Obsolete attributes and their messages stay as they are. MoveAssignedSplits still points callers to MoveAssignedSplitsToAutosarProjectFile, and MergeAllSplits to MergeAllSplitsToAutosarProjectFile. Optional parameter defaults on SetTestIdRef (Index = -1, BlueprintValue = null) and the parameter names stay identical. Callers using named arguments keep working, and only the resolved types change. One thing to check is whether anything implemented these members against the old Splittables or AUTOSAR types. Those implementations need to move to the root-namespace types too, or they will no longer satisfy the interface.

The same correction is needed across the sibling interfaces, not just this file. They include the members AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile and MainSplitAutosarProjectFile, and the split-moving methods. Another interface's MonitoredIdentifierRef currently names Dem.DiagnosticCommon.IDiagnosticMeasurementIdentifier where Dem.DiagnosticTestResult is the right namespace. The MasterFiles and AutosarProjectFiles collection properties in one sibling keep their Splittables.* types, so I'll leave those alone. Ideally the generator template gets the fix so regenerated files stay correct.

The main test is that the assembly builds with no ambiguity or missing-type errors. Beyond that, a check over the interfaces could assert, through reflection, the declaring namespace of each parameter and property type. TestIdRef should resolve to the CommonDiagnostics routine identifier. The MasterFile and AutosarProjectFile parameters should resolve to the root AutomationFacade types. The obsolete members should still carry their ObsoleteAttribute.